The overlay offers only a fixed set of looks. It has no Aurora-style skin, the visor comes in just three sizes, and chat cannot scroll across the screen as a barrage. Startup transitions are limited to the existing styles. Users want these extra options to pick from in settings, without existing saved choices being disturbed.

The overlay enums define every choice the settings can hold. OverlaySkin ends at Visor = 5. OverlayVisorSize has Small, Medium and Large with implicit values. OverlayChatDisplayMode stops at SidePopups = 1. OverlayStartupTransitionStyle ends at VerdictProtocol = 7, and its comment says 6 is skipped and the numbers are fixed because they are stored. To add options, I append new members after the last existing value. So Aurora takes 6, Barrage takes 2, and Lens, SlowZoom and CompositionBreak take 8, 9 and 10. No existing value shifts, so persisted settings keep their meaning.

OverlayVisorSize has no explicit numbers. I put Smallest and Larger after Large rather than in size order, so stored values for the existing sizes stay the same. That means ordinal comparisons on the enum no longer reflect physical size, and any code that compares sizes needs a look. The renderers, settings UI, localization and any switch over these enums probably need new cases too. Tests should check that the existing numeric values are unchanged and that each new member round-trips through settings storage.